In the scene test base class, loading a scene gives the test nothing to inspect. Whatever the first frame prints, such as an exception logged while reading a malformed save, is lost. Tests need to assert on that load-time output the same way they already can for commands.

Right now `Load` just calls `Player.Load(scene, seed)` and returns void. `Run` records the length of the output's string builder, runs each line through `Player.Command`, and returns the text printed after that point. Because of this, anything printed while the scene loads ends up in the output buffer but no test can get at it. The malformed-save test in GameTests can only check the defaults afterwards. It cannot check that nothing threw.

I'll pull the "note the start, act, return the tail" logic out into a private `Printed(Action)` helper. `Load` and `Run` then both go through it, with `Run` using `Array.ForEach(lines, Player.Command)`, so the capture code exists in one place and isn't copied. `Load` now returns a string. Existing callers that ignore the result still compile, so only the malformed-save test uses the result, to assert `DoesNotContain("Exception", Load("game"))`. The slice begins at the current builder length, so output from earlier steps never leaks into what `Load` returns.